On the main menu, the new-game panel is sized taller than what it actually draws, so it leaves empty space and looks off against the other panels. It should be resized to fit its contents, so the left-hand column lines up tidily in the menu layout.

In MenuScene the main screen is built with Kit.Panel calls: the title at the top, the misc menu at centre right (250 by 300), the message of the day at the bottom (400 by 160), and NewGameGUI at centre left, sized 400 wide by 450 tall. The panel's content (skin plus a single game mode from GameMode()) probably no longer needs all that height, which leaves slack at the bottom. Panels centred vertically grow equally up and down, so the extra height also pushes the top edge toward the title.

The smallest fix is to change only the height passed to Kit.Panel, to 420, and leave the width and anchoring alone. I don't want to touch NewGameGUI's own drawing code or the other panels, since those sizes seem right. The part that still needs a look is whether 420 fits the longest content, such as a longer mode list or larger skin fonts, without clipping. That check is visual: open the menu at the usual resolutions and confirm the new-game controls all show, with no overlap with the title or the message of the day.